Dragging a vault item before or after a folder in the tree lands it in the wrong position. The item does go under the folder's parent, but the index is off, so items appear at the wrong place among their siblings. Drops should land exactly where the user releases them.

In the drop handler, when the target is a folder and the item goes into that folder's parent, the position comes from `targetFolderVm.Children`. That list is the folder's own children, yet `MoveTreeItem` inserts into `parentVm`. The folder is never one of its own children, so the `IndexOf(targetFolderVm)` call returns -1, giving -1 for Before and 0 for After. For Append the code counts the folder's children instead of the parent's. Each index refers to the wrong list. The fix is to compute all three positions from `parentVm.Children`, because that is the collection the item is inserted into. AtZeroIndex stays 0. I also need to update the nearby comment so it no longer says the position comes from the target folder's own children.

One edge case is a source item that is already a sibling under `parentVm`. The index taken before the move may be off by one, depending on whether `MoveTreeItem` removes the item before inserting it. That still needs a look. Tests should drop an item before and after a middle folder, both from another parent and from within the same parent, and check the resulting sibling order.